The line style editor add-in no longer builds against the current RAD2D interop and its own helper layer. The docking-location enum no longer has the `rm`-prefixed members the code uses. `DialogbarExists`, `AddinExists` and `GetSavedRegistryValues` are called with argument modifiers that don't match how those helpers are now declared. The window coordinate conversion calls have the same mismatch. The add-in needs to compile again and keep its behaviour: the same command-line docking choices, the same saved-state restore and the same editor sizing. This matters because the editor can't be loaded or shipped until then.

The connect routine starts with a default dock location of "dock on top". It looks up the editor's dialog bar and the add-in through `MStyleEditorAddin.DialogbarExists` and `AddinExists`. It then maps the command-line argument to a `DockingLocationConstants` value: FLOAT, DOCKONTOP, DOCKONBOTTOM, DOCKONLEFT and DOCKONRIGHT, with anything else treated as dock on the right. Later, when the add-in is installed, it reads the saved visibility, dock location and floating geometry through `GetSavedRegistryValues` before calling `LineStyleEditorAdd`. Every one of those enum references uses `rm` names such as `rmDockOnTop` and `rmDialogBarFloating`. Every helper call passes its result slots with `out`.

The enum as it now stands exposes `ig` names. The helpers appear to declare those parameters as `ref`, since the other callers in the add-in need the same switch. In C# the argument modifier must match the parameter exactly, so each of these calls fails to compile until it does. The fix is a mechanical rename: `rmDockOnTop`, `rmDockOnBottom`, `rmDockOnLeft` and `rmDockOnRight` become their `ig` counterparts. The floating case maps to `igFloat`, which is the only name that doesn't follow the simple prefix swap, so I want to confirm it means the same thing as the old floating constant. I keep the same default (dock on top) and the same fallback (dock on right) so behaviour is unchanged.

I could add wrapper overloads that keep the `out` shape instead, but that would mean two entry points per helper with no gain. Matching the declared signatures at every call site is smaller and keeps all callers consistent. The same reasoning applies in the other direction for the window API. In the other add-in files, `WindowToModel` is now called with `out` rather than `ref`, and so is `ModelToDevice` where it still used `ref`. The sizing math that uses three quarters of the device height stays as it is. One of those files also needs a using for `Valnovex.RAD2D.Exceptions`, probably for an exception type referenced there.

The main edge case with switching to `ref` is definite assignment. A `ref` argument must be assigned before the call, whereas `out` did not require that. So I need to check that `bIsLoadedInitially`, `bIsInstalled`, `iDockingLocation`, `iFloatThisPosX`, `iFloatThisPosY`, `iFloatThisHeight` and `iFloatThisWidth` all have initializers. I also need to check the corresponding fields and locals in the other files. Fields are fine by default, but locals are not. A second subtlety follows from `ref`: if a helper doesn't write a slot, for example when no registry value is saved, the caller's initial value now survives. Those initial values therefore become the effective defaults, so they should be sensible.

Beyond this file, every other caller of these three helpers has to switch to `ref` in the same pass. Otherwise the build still breaks elsewhere. Those are the dialog bar teardown and existence checks and the registry restore path in the other add-in files. A search for any remaining `rm` docking constants in the project is also worthwhile.

For verification, the build succeeding is the first check. A test should then pin down the mapping for each command-line argument: FLOAT gives `igFloat`, each DOCKON value gives its matching `ig` constant, and an unknown or empty argument gives `igDockOnRight`. It should also check that the saved location and floating dimensions read back through `GetSavedRegistryValues` reach `LineStyleEditorAdd` unchanged. Where nothing is saved, it should check that the pre-initialised defaults are what the editor receives.